When the viewer runs in standalone mode (images opened directly, with no browsed library), the thumbnail grid should list only those images. Today the grid builder treats the standalone folder as if it were a browsed location, which can add folder-derived entries. Standalone mode should show only the images.

The grid entry builder sets `currentPath` to `_standaloneFolderPath` when `_isStandaloneMode` is on, and to `_browsingPath` otherwise. The parent-entry block and the child folder/archive block each guard themselves with `!_isStandaloneMode`. So the standalone folder path leaks into `currentPath` only for the guards to ignore it again. Any later use of `currentPath` in this method probably still acts on the standalone folder, and that is the source of the unwanted entries; I still need to check those uses. The cleaner model is that standalone mode simply has no browsed path.

I will always take `currentPath` from `_browsingPath`, and add a comment saying why. The child-folder block then no longer needs its standalone check, because an empty path already skips it. That leaves one rule instead of two guards that could drift apart. The parent-entry block keeps its check for now. This all depends on `_browsingPath` being empty or null while standalone mode is on. If a value from an earlier browse survives, child folders would now show up. I need to confirm how that field is cleared when entering standalone mode. A test should pin down that the standalone grid holds exactly the image entries, with no parent, folder or archive items, even after browsing earlier.